On the risk board's wanted tab, a wanted quest that disappears still leaves its row behind. The server sends its word that the quest is gone and then a shorter wanted list, and the tab refreshes. It still shows as many active rows as before, and the last one is stale. Players then see a wanted quest they no longer have. The tab should show exactly one row per wanted quest in the current list, no more. This should hold whether or not the refresh scrolls, and a regression test should guard it.

The wanted tab's list builder, createitem, reuses grid rows by index and only creates new ones when the list is longer than before. It marks a row active with m_MyGrid.activeItemAt only when the scroll flag is set. Its own comment says rows past the list length are not hidden there, and that callers deactivate grid items when switching tabs. resetList only hides m_maskSP. So when the wanted list shrinks on an in-place refresh, not a tab switch, nothing deactivates the surplus row, and the old count stays visible. There is a second problem when scroll is false: rows are filled but never re-activated, so a row hidden earlier could stay hidden while holding data.

I'd rather not patch only the shrink case by trimming rows past the list length inside createitem. The cleaner fix is to make resetList call m_MyGrid.deactiveItems, hiding every row, and to make createitem always activate each row it fills. Then the set of active rows equals the list by construction, whatever the earlier state and whatever the scroll flag. The comment on createitem changes to match. I still need to check that resetList really runs before every createitem path, and that no caller relies on the old tab-switch deactivation in a way that now double-hides rows.

The test should open system 114 and make 11401 and 11402 wanted and under way. It then opens RISK_MEDIATOR, clicks btnWanted, and waits for wantedWrapper/MyGrid. It counts active "item(Clone)" children and expects 2. Next it feeds the delete-progress notice for 11402 and calls removeWantedTask, then sends a wanted list holding only 11401, and expects 1. A finally block hides the window, removes open id 114 and clears both quests so other tests start clean.